The logged-in user's primary key in PublicVars is treated as something that has to be converted to a 64-bit integer every time a screen uses it. That happens in the user-history logging, the factor header and the previous-date permission check, which is repetitive and easy to get wrong. Code should be able to use userPK directly as a number. The values recorded in history entries and factor headers must not change.

In this form, both the create path and the edit path log a UsersHistory row with source "rh". Each one sets UsersHistory_userPK by passing PublicVars.userPK through Convert.ToInt64. The same wrapping appears in many other forms: the factor screens, the date/time change screen and the warehouse transfer screen. It covers UsersHistory_userPK, FACTORHEADER_userPK and the user argument to UsrtCanModifyPreviousDate. So the conversion is really a property of how userPK is stored, not of any single call site. I want userPK held as a long in one place, probably where login assigns it, so every consumer can read it directly. I don't want another helper that wraps the conversion.

Once the field is typed, leftover Convert.ToInt64 calls become redundant, so I'm removing them everywhere, including both spots here. I still need to check where userPK is assigned: whatever parsing used to happen at each use has to happen once there, and an unset value should still come through as 0. A test should log in, create and then edit a document in this form, and check that both history rows carry the logged-in user's key.